Hit points and damage handling are copied into the enemy missile, the enemy craft and the player ship with only small differences, so the copies can drift apart. All moving objects should take damage, notify listeners and die in one consistent way.

Right now the missile keeps its own private-set HitPoints. Its Damage method returns early when IsDead, subtracts the damage, calls OnDamaged and calls Kill once HitPoints reaches zero or below. It also has trivial GetLaunchPosition (returns Position) and Detected members, plus an IsCloseToPlayer getter that asks worldObjects for player crafts within 150f. The enemy craft and the player ship repeat nearly the same members. MovingObject is already the shared base for position, life time and death, so it is the right home for hit points too. There it gets HitPoints, a virtual Damage that notifies the damaged listeners directly in place of OnDamaged, GetLaunchPosition and Detected. The missile then just drops its copies.

IsCloseToPlayer moves to the base as a plain property with a protected setter, so whatever is meant to update it for missiles still needs a look. HitPoints now has a public setter. The player ship overrides Damage and calls base.Damage. The enemy craft's IgnoreDamage handling also needs checking. A test should pin down that a damaged missile loses hit points, that listeners receive the damage amount and origin, that it dies at zero, and that a dead missile ignores further damage.